When the tutorial mission step runs after the player already has another completed mission on record, such as one from the tutorial battle, the completed-mission button it adds shows that other mission. It should always show mission 0, the one this step just completed.

Right now `TutorialMissionManager` calls `DBManager.Instance.AddCompletedMission(0)`. It then sets up the new button with whatever id sits first in the player's "completed" array. That only works when the array was empty, or when mission 0 happens to land at index 0. If the tutorial battle has already recorded mission 1, the first entry is probably 1. The button then describes the wrong mission. I could search the array for 0 or take its last entry instead. Both depend on how `AddCompletedMission` orders entries and handles duplicates, and I would have to check that. The id is already known here, so I will pass 0 straight to `SetupMissionCompleted`. That removes the read-back altogether.

This also holds when the array starts empty. For the test, the tutorial main flow should first record a prior completion, for example through `UpdateMission(0, 0)`. It should then check that stepping through the mission screen still shows and behaves as mission 0.